Saved data doesn't come back in builds. SaveContents writes the file under the working directory, but ReadContents looks for it under persistentDataPath, so outside the editor the game reads a different location than it saved to. Saving and loading should use the same per-user location on every platform.

Right now SaveContents opens a FileStream at Environment.CurrentDirectory plus FILE_PATH with FileMode.Create, while ReadContents reads from Application.persistentDataPath plus FILE_PATH. The doc comment already admits the two paths differ outside the editor. The working directory is probably not writable on every platform, and it isn't where the reader looks anyway. I could move ReadContents to the current directory instead, but persistentDataPath is Unity's intended place for per-user writable data. So the writer should follow the reader, not the other way round.

One edge case is that FILE_PATH may include a subfolder that doesn't exist yet on a fresh install. FileMode.Create makes the file but not its directories, so I'll create the parent directory of the full path first. The BinaryWriter logic stays as it is. I'll update the doc comment so it no longer describes the mismatch. A test should save some text, read it back through ReadContents, and get the same text, starting from an empty persistentDataPath.